In the installer's product selection screen, the Start button stays clickable and looks active even when no product tiles are checked. It should be disabled, styled as disabled, and explain through a tooltip that no products are selected. This prevents starting an empty install.

Right now this method recounts `totalProducts` by taking the tiles in `ProductTileContainer.Tiles` whose `cbSelect.IsChecked` is true. The result is only stored. Nothing updates `StartBtn` from it, so the button looks and acts the same whether zero or several products are chosen. The recount is the natural place to tie the button state to the selection, because it runs before the checked and unchecked handlers are attached to new tiles.

When `totalProducts` is greater than zero, I enable `StartBtn`, clear its tooltip, and apply `GenerateBtnStyle` from the application resources. Otherwise I disable it, apply `GenerateBtnDisabledStyle`, and set the tooltip to the `NoProds` resource string through `CommonOps.GetResourceString`. I still need to check that both style keys and `NoProds` exist in the resources. WPF shows a disabled button's tooltip only if `ToolTipService.ShowOnDisabled` is set, so that needs a look too. The check/uncheck handlers probably adjust the count incrementally and may need the same button update. A test should confirm that with zero checked tiles the button is disabled and carries the tooltip, and that checking one tile enables it and clears the tooltip.